The payroll DAL test classes name the field that holds the class under test inconsistently. In PaySlipIssueDALTests the PaySlipIssueDAL instance is called PaySlipIssueDataAccess. WageGroupDALTests, WorkLoadDALTests and PolicyDALTests use the same "DataAccess" suffix. The field should simply carry the DAL's own name, so PaySlipIssueDAL holds a PaySlipIssueDAL, across these test classes. Then each test reads as a direct call on the DAL it covers, and a reader moving between test files sees one convention. The tests' behaviour and assertions must stay exactly as they are.

Today PaySlipIssueDALTests keeps a private readonly field, PaySlipIssueDataAccess, initialised with a new PaySlipIssueDAL. Three tests call through it: the period listing with its record count, the payment-number picklist, and the payslip details lookup. WageGroupDALTests, WorkLoadDALTests and PolicyDALTests follow the same "XDataAccess" pattern. None of this is a bug. It is naming drift. The suffix adds nothing, and it hides which class the field stands for, since the field's name and the type it holds say it two different ways.

I want the field to take exactly the type's name, PaySlipIssueDAL. C# allows a member to share its type's name (the "Color Color" case). So the initialiser `new PaySlipIssueDAL()` still binds to the type. Member accesses such as PaySlipIssueDAL.LoadPaySlipIssue resolve to the instance method through the field. All the calls here are instance methods, so there is no ambiguity.

The one edge case is a static member on PaySlipIssueDAL that shares a name with an instance one. In that case the compiler could pick the static and change meaning. I should check each DAL I touch for static members before renaming. I also need to make sure no other code in the file still uses the old field name. Each old reference has to go, or the test class won't compile.

The other test classes with the same pattern need the same rename so the convention holds throughout. I'll do them in the same pass rather than leave a mix of styles. Nothing outside the test project should reference these private fields. The fixture comments, criteria, expected values such as "PAY-36001", "PV-36001" and 25000m, and the NumberOfRecords checks all stay as they are. No new test is needed. The existing facts already pin the behaviour, and they should pass unchanged after the rename. If any assertion shifts, that means the rename changed which member was bound, not that the data changed.